At startup the splash screen and the main window come up at the same time, each on its own thread, so the main window can appear while the splash is still showing. The main window should open only after the splash has closed, so startup looks orderly.

Right now the startup method builds two threads: one for the splash (`start`) and one for `StartUpMain` (`start2`). It sets the splash thread to `ThreadPriority.Highest` and starts both threads back to back. Priority only affects scheduling. It does not decide which form shows first or stays up, so the two message loops run side by side. The comments even say so: either form can close without ending the other.

The smallest fix is to call `thread.Join()` after starting the splash thread and before `thread2.Start()`. That blocks the startup code until the splash's message loop exits. Each form still gets its own thread and loop, just one after the other, so I'll update both comments to match. The Highest priority becomes close to pointless, but it does no harm. The edge case is a splash that never closes: the main window would then never start. I'll need to check that the splash closes itself. A test should check that `StartUpMain` runs only once the splash thread has finished.